Two gaps exist in the result flow. An original-story stage cannot play its intro comic through a simple request from the stage data. The generic duel result also cannot carry the opponent's name, level and deck, or blitz-challenge result data. Callers such as the duel result UI need both, so the result screen and the story intro work end to end.

The generic duel result message carries only things like MyLeaderName and SceneName. The result screen that reads ResultToShow therefore has no way to show who the opponent was, their level or deck, or blitz-challenge outcome data. I'm adding OpponentName, OpponentLevel, OpponentDeckInfo and a DuelResultUI.BlitzChallengeResultData field to that message. Callers that build it probably need to fill these in. Those call sites still need a look, since unset fields will just default.

For original-story intros, I don't want a new state or comics viewer. Campaign comics already switch via SwitchToCampaignComics with SceneName and ComicsStageID. So the new SwitchToOriginalComics message takes an OriginalStoryStageData, and its handler only re-dispatches that campaign message using StageData.Comics and StageData.ID. One edge case is a stage with no comic, because Comics would then be empty or null. I'm still not sure how the campaign comics handler reacts to that. A test should confirm that dispatching SwitchToOriginalComics produces SwitchToCampaignComics with the stage's comic name and ID.